NinjaBlades still reads the EnemyAI_Alternate component when a blade hits an Enemy-tagged object. The rest of the game now uses EnemyAI for enemies. The blades should check the dead and detected state, deal damage, and reset an enemy hit by a web through the same enemy component as the other scripts, so blade hits keep working.

When a blade touches an Enemy-tagged collider, NinjaBlades gets EnemyAI_Alternate from that collider's object and reads isDead and playerDetected from it. A detected enemy takes damageAmnt through GetHit. An undetected one takes 200, so it is killed silently. With a web, the web object is parented to the child "mixamorig:Hips" and Reset(false) is called. The other scripts that touch enemies are switching to EnemyAI: enemyInSight, PlayerAttackCheck, PlayerWeaponScript, PlayerScript and the new HitCheck. EnemyAI is getting Reset(bool), which with false clears playerDetected and the chase target. Once enemies carry EnemyAI rather than EnemyAI_Alternate, this script would probably get null and throw.

The fix is a plain type swap. EnemyAI offers isDead, playerDetected, GetHit(int, bool) and now Reset. I keep the damage values, the 200 stealth kill and the web logic as they are. Caching the component would be tidier, but I'm matching the existing style. The missing-component case is unchanged: an Enemy-tagged object without EnemyAI would still fail. A test should pin down that a blade hit on an undetected EnemyAI enemy deals 200 damage, and that a web hit clears playerDetected.